In the block of PmsiExport that copies the UCD file into the working directory, writes a descriptor next to it and imports it through AccesBD, the FileInfo for the UCD file is held in a variable called fileinfo2. The name says nothing about what the object describes, and the "2" hints at a sibling that does not exist here. Anyone reading the copy, descriptor and import steps has to trace back to see which file it means. The variable should be named for the UCD file it wraps. Behaviour must stay exactly the same.

Today the block builds a FileInfo from the UCD path and stores it in fileinfo2. That variable is then used in four places: as the target name for File.Copy into sRepTravail plus StringTable.Get(26506), in the first line written to the descriptor, in the path passed to accBD.ImporterFichier, and in the message of the Exception thrown when the import returns false. Each use takes only the Name property. The problem is only readability. The name carries no meaning, and the trailing digit suggests a first FileInfo somewhere nearby.

I am going with fileInfoUCD, because it ties the variable to the UCD parameter it comes from and follows the camel-case shape the other locals seem to use. I considered removing the variable and calling Path.GetFileName(UCD) at each use, but that repeats the work four times and changes more than a rename needs to. Keeping one FileInfo and giving it a better name is the smallest change.

All four references have to be renamed together, or the block will not compile. The compiler will catch any I miss, since the old name is no longer declared anywhere in the try block. The comments, StringTable indices, overwrite behaviour of File.Copy and the exception wrapping all stay as they are. This is a pure rename, so no new test is needed. An existing test of this import path, if there is one, should still see the same copied file name and the same error text when ImporterFichier fails.